Importing an exported site package as a new site has to leave a working content tree. Today the site root document that gets created may have no explicit parent, and clearing a site's existing tree runs the delete query through the tree provider's own connection. We want the new site's root to be a true top-level node with parent 0, and the tree deletion to run like other data queries, so the import behaves correctly over a fresh database.

CreateSiteRoot sets the class, site, alias, alias path "/" and name on a new TreeNode, but never sets NodeParentID. Whatever that property defaults to is probably not a reliable 0. Code that looks for the root by parent 0 would then miss a root created during import. I am setting NodeParentID = 0 explicitly and noting it in the summary rather than depending on the default. A test should check that, after importing a site as new, its "/" node exists with parent 0 and class CMS.Root.

DeleteSiteTree currently runs "cms.tree.deletesitetree" on tree.Connection and falls back to ConnectionHelper.GetConnection() when that is null. I want the delete to go through ConnectionHelper.ExecuteQuery with the same @SiteID parameter, so it uses the standard query path like the rest of the import's data access. I am not reusing the connection held by the passed TreeProvider. After this the tree argument no longer affects the delete. I still need to check whether any caller relies on the delete running on a particular connection, such as inside an open transaction.